Every data-access call in the DalviTra layer sets its own command timeout to the literal 600 seconds. That makes the timeout impossible to tune for a deployment without editing and rebuilding dozens of classes, and it invites drift when someone changes one call and not the others. We want a single, centrally controlled timeout that all of these stored-procedure calls honour.

Right now each method that builds a SqlCommand or a SqlDataAdapter sets CommandTimeout to 600 by hand, next to where it chooses CommandType.StoredProcedure. This covers readers such as the indirect-task detail load, ExecuteScalar saves, ExecuteNonQuery calls and DataTable fills through SelectCommand. Some of these use Database_Connection.ConnectionString and some use Database_Connection.SQLConnection. The value is the same everywhere, but it is scattered, so nothing ties the copies together. Database_Connection already serves as the shared place for connection details, so I will point every call at Database_Connection.GlobalTimeout. I prefer that to wrapping command creation in a helper, because a helper would mean rewriting each method's structure for what is really a one-value change. I still need to make sure GlobalTimeout is an int and that it defaults to 600 so behaviour stays the same. If it can be configured, it must not go negative, because CommandTimeout throws on negative values. Zero means wait indefinitely, and that should be a deliberate choice.

This is mechanical, but it spans many files beyond the three sites here, so I need to search for any remaining literal 600 or other hard-coded CommandTimeout assignments. A test should check that the default is 600. It should also check that a command built by one of these methods carries whatever value GlobalTimeout holds.